The SimpleList collection exposes its count, cursor, positional insert and indexed get under single-letter or opaque names (f, C, A, FP). Callers across the OData path and collection code are hard to read and easy to misuse. Give these members descriptive names so call sites state what they do, with no change in behaviour.

AddEntryPaths and AddXmlCollectionPaths choose subPaths when subPaths.f() is greater than zero and otherwise fall back to repeatPaths. They then walk the chosen list with a cursor from paths.C(), inside a try block. Nothing about that logic is wrong. The problem is that f and C say nothing, and the same opaque calls repeat in the column writer, the criteria translation, the key-column selection and the weighted list class. So I am renaming the members on SimpleList itself: f becomes Size, C becomes GetCursor, A(index, item) becomes Insert, and FP(i) becomes Get.

I am renaming rather than adding wrappers next to the old names, because two names for one operation would keep the confusion alive. That means every caller has to change at once, including files I am not editing here, and the compiler will flag any I miss. The comparisons stay the same: "> 0" in these two methods and "== 0", "> 0", "<" and ">=" elsewhere. Existing tests covering path collection and IN-list expansion should pass unchanged. That is what confirms this is a rename only.